The documents page crashes when a document has a type that none of the known type checks recognise, because the type text is left null and then upper-cased. Such documents should still be listed, with an empty type label, instead of breaking the page.

Right now the cell-building code in GpmDocumentsPageModel sets documentTypeText through four type checks. Then, in both the normal branch and the IsUploadPending branch, it calls documentTypeText.ToUpper() without a guard. The comment already says that a null text throws, so the code only works if every document type matches one of the checks. Any new or unexpected type from the backend throws a NullReferenceException and the whole list fails to build.

The smallest fix is a null-conditional ToUpper in both branches. DocumentType then becomes null and the cell shows no type label. I could add a fallback string or an else case to the checks, but I don't know of a translated label for unknown types. An empty label is honest, and the rest of the cell, meaning number, dates and pending text, is still filled. I also update the comment so it no longer says every type must match. I still need to check that the cell's DocumentType binding handles null without trouble. A test should feed an unrecognised type, both pending and not pending, and confirm that no exception is thrown, DocumentType is null, and the other fields are set as usual.